The DDU10 display code reads DISPLAY_DEVICE from the Windows display enumeration, but its StateFlags are only raw numbers. We need named, combinable values so callers can tell attached, primary, mirroring, removable or disconnected adapters apart when finding the DDU10 screen.

In the DDU10Display namespace there is an internal DISPLAY_DEVICE struct with ANSI sequential layout, used for the Win32 display enumeration. Its StateFlags field holds a bitmask defined in wingdi.h, and right now anything checking it has to use bare hex literals. That is hard to read and easy to get wrong. I want a public [Flags] enum, DisplayDeviceStateFlags, placed just before the struct. It carries the wingdi values: 0x1 AttachedToDesktop, 0x2 MultiDriver, 0x4 PrimaryDevice, 0x8 MirroringDriver, 0x10 VGACompatible, 0x20 Removable, then 0x2000000 Disconnect, 0x4000000 Remote and 0x8000000 ModesPruned.

I am not changing the struct's field type in this step. Its marshaled layout has to stay the same, and leaving the field alone avoids any marshaling risk. Callers can cast the field to the enum where they need it, and I still need to check those call sites. Several bits can be set at once, so checks should use HasFlag or a mask, never equality. A small test could confirm that the enum values match the wingdi constants.